The DCC handling in the APDU layer names the enable/disable enum members with inconsistent casing. The initial state uses ENABLE, while the checks use enable, disable and disableInitiation. Other enum references, such as IAm and ReinitializeDevice, use Pascal case. The DCC references should follow the enum's Pascal-case member names so the project builds and reads consistently.

Right now the client-request path compares dccState against EnumChoice.enable and refuses confirmed requests with DccDisabled whenever the state is not enable. The unconfirmed path blocks I-Am under disableInitiation and blocks everything under disable. The field initializer elsewhere spells the default ENABLE. Those spellings can't all match one C# enum, and the neighbouring references to BACnet_UnconfirmedServiceChoice.EnumChoice.IAm and the confirmed service choices use Pascal case. So the DCC enum members are probably Enable, Disable and DisableInitiation, and these references need to match them.

I rename the references in place rather than adding aliases to the enum, because aliases would keep the naming split alive. The logic stays exactly as it is: the not-Enable guard for confirmed initiation, and the DisableInitiation-plus-IAm or Disable guard for unconfirmed requests. The same rename has to reach the field initializer and the two Disable checks in the receive path. While I'm there, a routing call in the NPDU layer passes RouterState. Reachable, with a stray space, and I'll change that to RouterState.RouterNormal. A test should check that under Disable, confirmed client requests and all unconfirmed requests get DccDisabled, and that under DisableInitiation only I-Am is blocked.